Holding Podbor next to a body makes the pickup complete too early. When both pickup paths in Peretask's Update are active in the same frame, the shared hand-phase countdown `nakl` is cut twice per frame. The wait before the body attaches should last as long as intended, whichever path is running.

Right now Peretask.Update has two places that subtract Time.deltaTime from `nakl`. The first is the branch that checks the Animator bool GetMan and then makes the ragdoll parts kinematic. The second is the path guarded by GetMan, `rotate`, `!busy` and `!wasfin`. When both conditions hold in one frame, `nakl` drops twice. The player's "about one second" wait then passes in roughly half the time.

I can't just delete one of the decrements, because each path can run without the other and must still count down on its own. Instead I'll keep a local flag for the frame. I set it when the first branch counts, and the second path skips its subtraction if the flag is set. That way `nakl` drops once per frame whichever path runs. The existing rule stays as it is: whichever path first reaches `nakl <= 0` sets `busy`.

The player tests press Podbor for a fixed number of frames. They were tuned to the doubled speed, so with the slower countdown they need more frames. The GetMan and hand-position check goes to 65 frames. The two tests that expect Body to end up parented to Player/Hips go to 110 frames. Those tests then confirm that the pickup still finishes, on the corrected timing.